Rows in the AWI control files break when a free-text value contains a comma. The substrate name, substrate grade, generated file name and notes are written as they are. A comma in any of them shifts the later columns. The row-length fix-up then cuts the last character off the line. Quotes and line breaks in those values are not handled either. Values containing a comma, a quote or a line break should be written as valid CSV so they stay in their own column and keep their full text. Plain values should come out exactly as they do today. The sibling control-file writer needs the same fix.

Each of the three loops builds one row per generated file by joining seven values with commas. The values are the order number and item sequence, the product name with its commas stripped, the quantity as an integer, the two substrate attributes, the file name, and the item notes falling back to the order notes. After that, the code counts every comma in the line. If there are more than six, it drops the last character. If there are fewer, it appends a comma. Exact duplicate rows are skipped.

The product name is the only value that is protected. A note such as "rush, call first" adds a separator, so every later column is read in the wrong place. The count then exceeds six, and the code removes the line's final character, which is the last letter of the note rather than a stray comma. A quote or a line break in any of these values also breaks the row for whatever parses it.

One option is to strip commas from the remaining fields, the way the product name is handled. I don't want that for file names or notes. A file name has to match the real file, and notes are free text that the operator reads. Standard CSV quoting fits better. A value that holds a comma, a double quote, a carriage return or a line feed is wrapped in quotes, and any quote inside it is doubled. Values without those characters are returned untouched, so existing output does not change. Null also passes through, and string.Join still writes it as an empty column. I'm leaving the product name's comma stripping as it is so that column does not change. The order-sequence and quantity values stay unquoted because they are numeric-style.

The separator check has to change as well, because commas inside quoted values must not be counted. If I split the line on the quote character, the even-indexed pieces are the text outside quotes. Summing the commas in only those pieces gives the real separator count. An escaped quote pair inside a quoted value produces an empty even-indexed piece with no commas in it, so the parity still holds. Once all the free-text values are quoted, the count should normally come out at exactly six. The trim-or-append branch should then only act if the order number or sequence itself ever contained a comma, or if one of them or the product name contained a quote. I'm keeping that branch rather than reworking it.

The same quoting needs to go into all three loops, and into the sibling writer that emits file, quantity, grain direction, product name, notes and ship date. That writer also needs its file name, grain direction, product name and notes wrapped. Whether it gets its own copy of the helper or shares one with this class still needs a look. The duplicate check keeps working unchanged, since identical inputs produce identical quoted strings.

Tests should cover these cases:
- A note containing a comma ends up quoted, with no character lost and exactly six top-level separators.
- A grade containing a quote is written with the quote doubled.
- A note with a line break is quoted.
- Rows with plain values are byte-for-byte the same as before.
- A null or empty note still yields an empty last column.
- Running the same item twice adds no duplicate lines.